When a printer reports a tray level but gives no capacity for that tray (or gives the capacity only after the level), building the printer-attributes XML fails because the level is divided by a zero capacity. The report should still be produced, with such a tray's level shown as 0, so that printers with incomplete tray data don't break status reporting.

The tray-parsing code in the IPP service reads key/value pairs for each input tray. When it sees "tray-capacity" it stores maxcapacity, and when it sees "level" it writes a tray-level. A negative level is written as 0, and any other level is scaled as a percentage of maxcapacity. If no capacity came first, maxcapacity is still 0, and the division throws DivideByZeroException. The existing comment even warns about this ordering. I'll extend the existing guard so that a level with maxcapacity equal to 0 is also reported as 0. That keeps a single place where the fallback value is emitted and is less invasive than buffering the level until a capacity turns up. The ordering comments need updating to say the level becomes 0 instead of throwing.

For the test, I'll add a stub printer XML whose tray has a level but no capacity. A new test, ATrayWithoutCapacityHasLevelZero, starts the stub, fetches the attributes through BELMERENXmlDataFromIppResponse, and asserts that the response still parses. It checks printer-state is "3" and that the tray-level values under input-trays-col are exactly a single "0".